In the level-select button handler, the level number computed from a clicked "Level" button is stored in a variable called bottomText. That name suggests a UI label rather than the clicked level, so the unlock check is hard to read and easy to misread. The variable should have a name that says what it holds.

When a button whose name starts with "Level" is clicked, the handler parses the number after "Level" and adds levelCount*curPage to it. The comment's example is "Level7" on page 1 mapping to level 22. The result is held in bottomText. A switch on GameData.curMap then sets maxLevel. If the computed value is at most maxLevel, it becomes selectedLevel and ShowLevel(true) runs. Otherwise the current selection stays. The name bottomText has nothing to do with text, which hides that this is the level the player clicked.

I'll rename the local to clickedLevel and change nothing else. The parse, the paging offset, the <= comparison against maxLevel and the ShowLevel call all stay as they are. The variable is local, so only its declaration, the comparison and the assignment need updating. Nearby code is getting similar renames, such as bTest to bLoopPending and jz to affordable, so this fits that cleanup. No behaviour changes. At most, a check could confirm that clicking an unlocked level still selects it and that clicking a locked one leaves the selection alone.